The ad SDK sends and reads some values wrongly. When the app lacks the capability for the device unique id, the device info loses every field that would be read after that id, such as firmware, memory, OS version and app version, not just the id. The base64 device id and the device name go into the ad, click and stat request URLs unencoded, so '+', '/', '=' and spaces can reach the server altered. A G-Style header whose "cbtn" entry is not the last one does not give the right close-button style. All three should be fixed so requests and styles are reliable.

Right now the device info block reads DeviceExtendedProperties.GetValue("DeviceUniqueId") early, between DeviceName and DeviceFirmwareVersion. Without the matching capability that call throws, the catch takes over, and every assignment after it never runs. So a missing capability costs firmware and hardware version, total memory, OSVersion and AppVersion, not just the id. I don't want a separate try/catch only for the id. The simplest fix is to move the id read and its Convert.ToBase64String to the very end of the try block. If it throws there, everything else is already filled and only DeviceUniqueId stays unset. A short comment should say the order matters, so nobody moves it back.

Because of that, DeviceUniqueId can now be null further on. That matters for the URL builders. Today they concatenate mDeviceInfo.DeviceUniqueId and DeviceName straight into the query string. A base64 id routinely contains '+', '/' and '='. A server decoding the query probably turns '+' into a space, and '=' or '/' can confuse parsing, so the uuid the server stores may not match the device. Device names can contain spaces. I'll wrap both values in Uri.EscapeDataString. That function throws on null, so each call gets `?? string.Empty`. This applies to the ad request URL (uuid and pmodel) and to the two other builders that carry uuid, including the stat one with sid, imps and clicks. The comment that now describes the values as unencoded has to be rewritten.

The close-button style is read by GetStyleProperty(settingsInfo.Style, "cbtn", 2, '}'). It cuts the value off at a closing brace. That works only when cbtn is the last key. For a style like {"cbtn":1,"height":80,"width":320}, the current result is not the bare "1", and the existing comment admits the comma case misbehaves. I could change GetStyleProperty or give it a second terminator, but other properties probably go through it too, and I don't want to widen this change. Instead I'll keep the brace cut and take the part before the first comma with Split(',')[0]. The null-to-"0" fallback stays, so a missing cbtn still gives "0", and splitting "0" or a value without a comma returns it unchanged. I'll rewrite the comment to match.

There are some edge cases. If cbtn is last, the brace ends the value and there is no comma, so the result is as before. If the id capability is present, the id is read just as now, only later in the sequence. If the id is null, the query gets an empty uuid= instead of throwing while the URL is built. I'm not touching appver, os_version and keys here. Whether they need encoding is a separate question I'd have to check against what the server expects.

Other files move along with this. The banner's GHAdFailure should be raised on the UI thread. Request errors should rearm the timer, and the previous mResponse should be closed. GetMarketId needs to return early when neither marker is found. Those live elsewhere; this file only needs the three fixes above.

Tests should pin several things. A G-Style of {"cbtn":1,"height":80,"width":320} must yield ClostBtnStyle "1", while the existing case that yields "2" keeps passing. A style without cbtn should still give "0". For the URLs, a test with a uuid containing '+' or '/' should show it percent-encoded in the request, if the harness exposes the URL. Where the id capability can be withheld, the device info should still carry OSVersion and AppVersion.